The helper that submits a score to the leaderboard is named `reposrtScroe`, a misspelling, in both `MRUser` and `SettingPopup`. This makes it hard to find when searching the code. Give it a correctly spelled name. Leaderboard reporting should keep working exactly as it does now.

In `MRUser`, the private method `reposrtScroe(string leaderboardID, int score)` calls `NPBinding.GameServices.ReportScoreWithGlobalID`. It is called from two places: the branch where `LocalUser.IsAuthenticated` is already true, and the success path of the authentication callback. `SettingPopup` has its own parameterless `reposrtScroe()` with the same call pattern, passing `Config.LEADERBOARD_ID` and the FusionCar record. Both names are typos. Anyone searching for "reportScore" misses them.

I'll rename both to `reportScore` and update every call site in the same change, so nothing is left pointing at the old name. Both methods are non-public (`private` in `MRUser`, default access in `SettingPopup`), so external callers should be unlikely. I should still search the project for any other reference to `reposrtScroe`, including string-based lookups like `SendMessage` or `Invoke`, which the compiler would not catch. This is a pure rename with no change in behaviour. The check is that the project compiles and a score still reaches the leaderboard both when the user is already signed in and after signing in.